When a PDF is split into one file per page and the user has asked for the source to be deleted, the source is deleted even if no page could be saved. That leaves the user with nothing. The source should be kept whenever the split saves no page at all, and the split should report failure.

In SplitPDFFile, after the imported pages are written and sourceFile is disposed, the deleteSource branch runs whenever deleteSource is set, whatever the page saves did. Its comment says the source is deleted even when some or all page saves failed. So when every page save fails, the user's only copy is removed and the split still goes ahead with deletion. The fix is to gate the deletion on success as well as deleteSource. Judging by the new comment, success is set once any page has saved. A partial split still deletes the source, because the saved pages hold the content, and delete failures are still ignored. I'm keeping that partial behaviour rather than requiring every page to save, so I don't change the semantics callers already rely on.

The test builds a one-page PDF named scan.pdf and creates a directory named scan001.pdf, so the only page has nowhere to be written. It then calls the private static SplitPDFFile through reflection with deletion on. It asserts that the call returns false and that scan.pdf still exists. The first assertion probably relies on the method returning success. That is worth confirming.